A download can hang forever. The 30-second timeout only covers waiting for the response headers. If the server sends headers and then stops sending body data, the read loop waits with nothing but the task's own cancellation token, and the download never finishes or fails. A body read that stalls should fail this address after a bounded wait, so the download can give up or move on instead of hanging.

Right now `DownloadFrom` calls `Send` with a 30000 ms timeout and `ResponseHeadersRead`. That bounds the wait until headers arrive. After that, each `Source.ReadAsync` call gets only the caller's `Token`. A server that accepts the connection and then goes silent leaves `GetResult()` blocked until someone cancels the whole task. I want a per-read watchdog rather than one deadline for the whole body, because large files on slow links can take far longer than 30 s in total while still making progress.

I'll add a `CancellationTokenSource` linked to `Token` in the same `Using` as the streams, so it gets disposed with them. Before each read I call `CancelAfter(30000)`. That re-arms the timer, so each read gets a fresh 30 s and a quiet gap only counts if a single read stalls. User cancellation still flows through because the source is linked. A stall now surfaces as an `OperationCanceledException` even though `Token` was never cancelled. I should check that callers treat that as an address failure and not as the user cancelling. A test should pin two things: a server that stalls mid-body fails within the window, and a slow but steady stream completes.